The exception filter for our Web API actions does not translate exceptions into HTTP responses. It holds a type-to-status-code mapping and a set of handlers for our known failures: company file version no longer supported, server temporarily unavailable, validation errors, resource not found, forbidden, SQL errors, OData and format errors, and others. None of that is used, so clients get the framework's generic error instead of the intended status and body. Each action exception should get the response its type calls for, with a fallback for unknown ones. Every handled response should also carry our "exception handled" marker header.

The filter already exposes Mappings, a dictionary from exception Type to HttpStatusCode. It has private handlers such as HandleCompanyFileNoLongerSupportedException and probably the rest of the Handle… family, plus AddExceptionHandledHeader. Nothing connects them to the Web API pipeline, because the filter never overrides the exception hook it inherits. An exception thrown by an action therefore never reaches these handlers. The new exception types also need to be answered properly: ServerTemporarilyUnavailableException is documented as a 503, and the two validation exceptions as 400s with per-result errors. The unused Domain.Enumerations import can go while I am here.

I will override OnException and dispatch on the exception's runtime type with a chain of "is" checks. The order of the checks is the real design decision. Specific types must come before more general ones. CompanyFileVersionNoLongerSupportedException and ServerTemporarilyUnavailableException come first, since they share the AccountRightApiBaseException base with other types. DataContractValidationException and Base.ValidationException go ahead of the IValidationException interface check, so that a concrete validation type implementing the interface still gets its dedicated handler. I would probably also keep IDataChangedConflictException ahead of SqlException in case a conflict surfaces through a SQL-derived type, though that needs a look. Mappings is consulted only after all the named types, and the lookup is by exact type, so a subclass of a mapped type falls through to HandleUnexpectedException. I accept that for now rather than walking base types, because the explicit branches already cover the hierarchies we care about.

The header is added once, after the dispatch, so every branch, including the unexpected fallback, produces a marked response. This relies on each handler setting actionExecutedContext.Response. If any handler leaves it null, AddExceptionHandledHeader would receive null. I need to check that each handler assigns a response, or that the header method tolerates null. AggregateException gets its own handler, which probably unwraps and re-dispatches, so I must make sure that path does not add the header twice.

Tests should throw each listed exception type from an action and assert the resulting status and the header. They should cover a ServerTemporarilyUnavailableException giving 503, and both validation exceptions giving 400. They should check that a Base.ValidationException takes its own branch and not the interface one, and that a type registered in Mappings gets its mapped code. Finally, an arbitrary unknown exception should reach the unexpected handler and still carry the header.